Saving a video device that has no host fails with an unhelpful crash rather than the usual validation error. Users and callers should get the normal validation exception listing what is wrong, just as other entities report missing required data on save.

The base class declares `_validationErrors` but never creates the list, so each `Save` has to create it first. `TransactionSettings` and `ValvivioPrincipal` do this with their own `If _validationErrors Is Nothing` line. The video device save path probably does not, so `Validate` gets Nothing and the missing host turns into a null reference instead of a `ValvivioValidationException`. I could add the same guard to the video device's save, but that repeats a pattern every subclass has to remember. Initializing the field with `New List(Of ValvivioValidationError)` in `Base` fixes the cause for every entity at once. The existing guards then do nothing, so I remove them from `TransactionSettings` and `ValvivioPrincipal`. `ValvivioPrincipal` keeps its `Clear()` call.

Any subclass that sets the field to Nothing, or relies on it starting as Nothing, still needs a look. The test signs in as a plain user and seeds a site. It creates an Exacq `VideoDevice` with no host and adds it to the site's video devices. It then asserts that `Save` throws exactly `ValvivioValidationException`, not a null reference.